When a Mitai or Asterisk PBX link's properties are updated at runtime, for example a capacity change, the provider stops going through its local gateway and points at the PBX's own address. Only Cisco TAPI legacy links keep the gateway. Updated links of all three types should still route through the gateway.

Today `updateProperties` keeps the real `Ip`/`Port` in `remoteIp`/`remotePort` and rewrites the link to 127.0.0.1:2555 only when the type is `PBX_CISCO_TAPI_LEGACY`. A Mitai or Asterisk link passes through untouched, so after an update `m_pbxLink` holds the PBX's own address instead of the gateway. The constructor probably already redirects all three types and reads configured gateway settings, so the two paths disagree. I want `updateProperties` to resolve the gateway the same way: `<Gateway>ServerIp` from AppSettings, falling back to 127.0.0.1, and `<Gateway>ServerPort` when it is set. Otherwise the port defaults to 2555, 2556 or 2557 by type. Copying the constructor's logic inline is simpler than a larger refactor. I still need to check that it really matches.

The test updates a Mitai link whose only change is `Capacity`. It should pin the gateway at 127.0.0.1:2556 and expect `updateProperties` to return false, because the effective connection has not changed. This probably relies on the test configuration having no Mitai gateway settings.